The production-formula form has two problems. First, the Shift-based delete shortcut does nothing when the cursor is in a grid or control inside one of the group panels, because the panel itself never has focus. Second, deleting the consumed item that is currently open for editing leaves the form in edit mode. The save button still says edit, and the next save targets an item that no longer exists. The shortcut should delete from whichever section the user is working in, and deleting the item being edited should return the form to normal add mode.

In the key handler, when Shift is held, the code checks gpZayeaat.Focused, gpHazineh.Focused, gpMaghadir.Focused and gpDastmozd.Focused to decide which delete button to click. A group box almost never holds focus itself; its child grid or textbox does. So none of these branches fires in practice. Switching to ContainsFocus matches the real situation of a focused child control. I keep the same order and the same button mapping. The groups are separate panels, so at most one of them should contain focus at a time.

In the consumed-item delete handler, the row at gridMaghadir.CurrentRowIndex() is removed from ViewKalaMasrafiList. IsEditKalaMasrafi and ViewKalaMasrafi are left alone, and btnSaveMaghadir keeps its edit caption. Before removing, I check whether the form is editing and whether the row being removed is the same object as ViewKalaMasrafi. If so, I clear the flag and set the button text back to "ثبت". Deleting a different row while editing should leave edit mode untouched. Tests should cover that case, deleting the edited row, and the Shift shortcut with focus on a grid inside each panel.